The human generator, like the jet and tank generators, sits inside the animated Foreground clip, so its own position scrolls along with the foreground. Humans and TNT barrels therefore appear wherever the generator has drifted to instead of at a fixed point on screen. The generator should stay put in the scene while each human or barrel it places lives in the foreground's space and scrolls with it. The game tests need to describe that arrangement, and the missile test should reliably catch the game-end moment.

Today HumanGenerator parents every spawned human or barrel to its own transform, and the host builds the generator under the Foreground clip. Because the clip animates, the generator's position moves over time, so the spawn point moves with it. Tanks already take a separate foregroundTransform and parent their spawns there. I'll give HumanGenerator the same field, have the host build it (and the jets and tanks) directly under the scene, and have it parent spawns to the foreground. Copying the tank pattern seems better than compensating for the clip's motion inside the generator, and it keeps the generators alike.

The tests hard-code the old hierarchy. The placement helper sets the parent to generator.transform and then sets localPosition, which assumes the generator's local space is the scrolling space. It now has to parent to generator.foregroundTransform. Since the foreground's local origin is not the generator's, it should set world position as the generator's position plus the x offset. The TNT placement needs the same parent. The spawning test should assert that a human's parent is the foregroundTransform. Its check that localPosition.x grows after half a second then measures movement in foreground space, which is still what I want. It is worth re-running the tank and jet tests too, since those generators move as well.

Job07 registers its GameEnded listener only after clicking play and waiting for the first launched missile. If the game can end before that wait returns, the listener misses the event. Its distance reading over Active<Missile> may also no longer see the missile that hit. I'll add the listener before clicking play, so it is in place before any missile exists. The test then pins down that the closest active missile is between 40 and 50 units from a hit point when the game-over panel shows.